The soapbox in the race has no horn. Only the garage gets a horn input, built by hand inside the garage setup. The race car needs the same horn, so both should read one shared horn input. Then the garage and the race honk alike.

In the garage setup, the horn input is built inline: it calls Assets.Action("Horn", -1, RewiredConsts.Category.Gameplay) and stores the result on garage.hornAction. The -1 is a placeholder, because no Rewired action id exists for the horn. The race's car controller sets up its brake, arms-up and reset actions but no horn, so a soapbox in a race cannot honk. I also want the -1 placeholder to sit in one place, with a comment explaining it, instead of being copied into each scene.

Following the existing MenuRight/MenuUp pattern, I'll add a Horn property to the assets class that wraps the same Action call. Then the garage uses Assets.Horn, and the race sets cc.Horn = Assets.Horn. Action probably caches by name, so both places likely get the same asset, though I should confirm that. A test should check that the garage's hornAction and the race controller's Horn are one asset in the Gameplay category, and that the missing id (-1) does not throw when the input is read.